The sequence-popup lifecycle test first checks that the popup button is disabled, then enables that button itself before clicking it. The test ends up changing the licence-driven button state it has just asserted, and it relies on that button to reach the popup code. The test should cover only popup creation, reuse and recreation, with the button left as the licence sets it.

Right now the test asserts that `SeqPlayPopupBt.Enabled` is false. It then calls `BtnSeqPlayPopupEnable(true)` to act like a site whose licence grants the popup, and uses `Live.Click` on the button three times. This mixes two concerns. The button's enabled state belongs to licence handling, yet the test flips it just to get a click through. What the test actually checks is narrower. A second trigger keeps the same `m_SeqPopup` with only one `EventSequencePopupForm` open. Hiding the popup clears `m_bSeqPlayPopupShown` and sends no `EVT_HIDE_SEQUENCE_POPPLAYER`. A trigger after hiding creates a new form and disposes the old one.

I'll leave the button untouched and call the menu's handler, `ViewMenu_SeqPlayPopupEvent`, through `live.Call` with `ViewMenu(live)` as sender and `EventArgs.Empty`. The popup behaviour then gets tested on its own terms. Calling the handler by name depends on it keeping that name and signature, so that still needs a look. All the existing assertions stay the same. A short comment will say why the handler is called directly.